In the fillet junction code, the helper that picks a stripe's tangent rail lying on the junction's common plane is called `dae`. The name says nothing, so anyone reading the trimming logic has to jump into the helper to see what it returns. Give it a name that states what it returns. Geometric behaviour must stay exactly the same, with no change to which rail is chosen.

Today `dae` takes a fillet stripe and the common plane. It returns `TangentRailOnSupport2` when `Support2` is that plane, `TangentRailOnSupport1` when `Support1` is. Only its comment explains this. The junction code calls it for both neighbouring stripes, and calls it again for the second stripe after `ReplaceFilletStripe` swaps in the trimmed first one. `daf` uses it too, to pick the other rail by elimination. I'm renaming it to `TangentRailOnPlane` and leaving the body alone. The other opaque names nearby, `daf` and `dai`, stay as they are here, so this step is small and easy to check. `SectionEdgeAtVertex` shows the naming style I'm following.

Because the method is private static in the operations class, the callers I need to update are the three calls in this junction routine and the call inside `daf`. I should still search the project for any other use of `dae` before renaming. Nothing about order of evaluation changes: re-reading the second stripe's rail after the first is replaced has to stay where it is. No new test is needed beyond making sure the existing fillet junction cases still give the same trimmed stripes. If there is a test that checks which rail comes back for each support order, it should pass unchanged.